The KY lessee screen misbehaves in several small ways. After a save fails once, "Save and Continue" can stay stuck or behave inconsistently. A save that throws an exception does not stop it from moving on. Opening and closing the lessee add/edit dialogs, the delete confirmation and the FAQ/help window many times leaves those forms lingering. The lessee list's last column keeps getting narrower each time the summary reloads. Pressing help can crash when no control is focused or a tag is missing. The screen should behave predictably across repeated use.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then branches on blnErrFlag. Nothing in the handler resets that flag first, so a stale true from an earlier failure can carry into the next click. The catch block in the save routine also does nothing to signal failure. It logs through JALVOTIXStoreException and returns, which lets the caller continue as if the save worked. I want the handler to clear blnErrFlag at the start of each click and the catch to set it to true, so the branch reflects only the current attempt. Other paths that set the flag inside VerifyAndSaveCustomerInfo still need a look to make sure they agree with this.

The modal forms are frmMELRIRIOLessee for add and edit, talsaNorNew for the delete warning, and frmHelpShow for FAQ. Each is created, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handles linger until finalization. Wrapping each in a using block would be tidier. Calling Dispose right after ShowDialog is the smallest change, and the code that follows only reads globals such as gblnWarningConfirmInd or reloads data, not the form itself. So disposing immediately is fine. If any caller later reads a property off the form, it has to do so before disposing.

The width bug is in the reload routine. When dtblReload has more than 4 rows, it subtracts 18 from the last column's current width to leave room for the scrollbar. Because it reloads after every add, edit and delete, the subtraction compounds and the column shrinks repeatedly. Basing the calculation on a fixed width of 186 makes it idempotent. That number has to match the designer width of that column, which I should confirm. One consequence remains unchanged: with 4 or fewer rows the code never restores the width, so going back below the threshold keeps the narrowed column.

The help handler dereferences ActiveControl without a null check, and ActiveControl can be null when nothing on the form has focus. It also calls ActiveControl.Parent.Tag.ToString() when the parent tag may be null, because the outer condition only requires one of the two tags to be non-null. I'll guard ActiveControl for null first. I'll use the control's own tag only when the control has a name and a tag. Otherwise I'll fall back to the parent tag read with Convert.ToString, which returns an empty string for null. The inner expression still reads ActiveControl.Parent.Tag without checking Parent for null, which I should keep in mind.

For testing, I want to cover these cases:
- A forced exception in the save path blocks continuation.
- A successful save after a failed one proceeds.
- Reloading the summary several times with more than 4 rows leaves the last column at a stable 168.
- Help with no focused control, or a named control with no tag, does not throw.
- Repeatedly opening the dialogs does not accumulate undisposed forms.